In the job section screen, the subscription to refresh-job-section events is created each time the view is built and is never released. When the fragment's view is destroyed and recreated, for example while paging away and back, old subscriptions keep listening and hold onto dead views, so refreshes can pile up or touch stale UI. Also, after the view is recreated the job list may not be set up again. Both should be fixed.

Right now the MessageBus.Current.Listen<RefreshJobSectionEvent>() subscription is made during view setup, outside WhenActivated. Its return value is dropped, so nothing ever disposes it. The comment there says it lives for the whole fragment. In fact it is recreated with every new view, so each rebuild adds another listener, and the earlier ones still point at the views they captured. I'll keep the subscription outside WhenActivated, because it has to keep reacting while the fragment is deactivated. I'll store the IDisposable in a field and dispose it in an OnDestroyView override before calling base. That ties its lifetime to the view, and the comment should say so. Moving it into WhenActivated would cut off events while the fragment is off screen, which is probably not wanted.

The second issue is the WhenAnyValue(JobTableCells) pipeline. It only calls InitializeRecyclerView when Adapter == null. The fragment's Adapter property probably outlives the view, so after a rebuild it is not null, but the new RecyclerView has no adapter attached and stays empty. Checking RecyclerView.GetAdapter() == null asks the current view directly. I still need to check whether InitializeRecyclerView replaces the Adapter field cleanly. A test should destroy and recreate the view, then post a RefreshJobSectionEvent and confirm the handler runs exactly once. It should also confirm that the recreated RecyclerView gets an adapter and shows the cells.